Two formula routines in the calculation engine are hard to read and review: the currency-formatting function and the fixed-decimal number formatter. Their locals are called num, num1, num2, num3 and flag, so a reader cannot tell which holds the value, which holds the decimal count and which holds the "no separators" switch without tracing each assignment. I want these names to say what each variable holds, so that later fixes to rounding or argument handling are easier to check. Formula results, error returns and formatting must stay exactly the same.

The currency routine takes a value and an optional digit count that defaults to the string "2". It resolves each through GetValueFromArg, turns boolean text into 1 or 0, and treats an empty digit count as "0". It then parses the value into num, returning ErrorStrings[5] on failure (or rethrowing when RethrowLibraryComputationExceptions is set), and parses the count into num3, falling back to 2. A positive count rounds half away from zero and sets CurrencyDecimalDigits. Otherwise it rounds to a power of ten and shows no decimals. The fixed formatter follows the same pattern with num1 as the value, num2 as the decimal count and num3 plus flag for the third argument, which turns off group separators.

The problem is only naming. num2 is a string in one routine and a double in the other. In the currency routine, num2 is the raw text and num3 is its parsed number. In the fixed routine, num3 is the parsed third argument and flag is the boolean drawn from it. The comments explain the intent, but the names work against them. That makes it easy to mix up the value and the digit count when touching the rounding branches.

I'll rename the locals to match their roles. In the currency routine, num becomes amount, the string num2 becomes decimalsArg, and num3 becomes decimals. In the fixed routine, num1 becomes number and num2 becomes decimals. The parsed third argument becomes noCommasValue and flag becomes noCommas, since true means the separator is removed. I considered pulling the shared rounding logic, positive digits versus power-of-ten rounding, into a helper, because both routines repeat it. I'm leaving that alone. The two set different NumberFormatInfo properties, and their argument parsing differs in fallback and error behavior, so merging them would risk changing results in a change meant to be behavior-neutral. Renaming keeps every expression and branch as it is.

Edge cases come down to not disturbing what is there. Every out parameter, Math.Round call, Math.Pow(10.0, -decimals) factor and the final string.Format(format, "{0:N}", number) must keep referring to the same variable as before. That matters most in the fixed routine, where the decimal count is passed as an out argument inside the else-if condition and tested against zero straight after. The comparison, the early return of ErrorStrings[1] and the default of 2 for a missing or empty second argument must read identically afterwards. The argument-list variables and operand strings outside these locals keep their names.

Nothing else has to change. These are method locals with no reach outside their routines. Once the renames are in place I'll confirm that none of the old names is still referenced in either method, so the build catches any I missed.

Tests should pin current output so the rename can be shown to be neutral. For the currency routine, cover the default of two decimals and a boolean digit argument becoming 1. Also cover the commented case, where a count of -2 turns 1234.5 into 1200 with no decimals, and the ErrorStrings[5] return for an unparsable value. For the fixed routine, cover -1 turning 1234.5 into 1230, and TRUE or a nonzero third argument removing group separators. Include FALSE or zero keeping them, and unrecognized third-argument text taking the error path. The expected strings depend on the current culture, so the tests should fix the culture.